When the client creates a drone's object from its data, the drone does not stay at the place the data gives. It drifts toward whatever destination happens to be set before the server has sent any course. A second problem shows up when the server removes a drone, for example one the player has recalled: the drone control panel keeps listing it. Drones should appear at their data's position and stay there until a course arrives, and the panel should list only the drones that remain.

Right now MainObjectScript copies drone.X and drone.Y into the view's CurrentX and CurrentY when it creates a drone object. It leaves the drone's Move parameters as they are. So if DestPosition is set, or CurrentPosition is stale, the drone starts moving on its own. The existing test even depends on this: it presets DestPosition to (2, 0) and expects x somewhere between 0.1 and 1. I'll have object creation set CurrentPosition from X and Y. I'll also set DestPosition to the same point, but only when Move.NewDest is null, so that a course the server has already sent is kept. I considered resetting DestPosition every time, but that would throw away a real SetNewDest that arrives before the object exists. When drones are removed, the code already sets TargetUI.NeedUpdateTarget. I'll also raise DroneControllerView.NeedUpdate there so the drone panel rebuilds.

In the first test I'll remove the preset destination and give the drone X = 1. It should then sit exactly at (1, 0, 3). After that I'll send a Move command with SetNewDest to X = 2 for ObjectId 7 and wait until x goes past 1. The existing checks on rotation, shield and jets stay after that. The test scene builder will probably need a LineRenderer "Beam" for each drone turret now that the drone really fires.

In the recall test, after the launch is refused, I'll send RemoveDrone for the third drone. Then I'll wait until the panel shows exactly one EquipmentSlotUI.